The member edit pages and the admin note page leave database connections open. They do this on early exits, when the "not found" branch ends the response, and when the update throws. Under load this can drain the connection pool. The edit page also crashes with a null reference when no admin flag is in the session. It copies the raw `id` query value straight into the page label, so markup characters in it render as HTML. The pages should release connections on every path, tolerate a missing admin flag, and display the id as plain text while still updating the right user.

Right now each handler opens `conn` and runs `ExecuteNonQuery` with nothing around it, so any exception from the update leaves the connection open. The `Button` handler on the edit page returns early when `txtUserName` is empty without closing `conn`. The `Page_Load` "对不起参数有误" branch closes the reader but not the connection before `Response.End()`. The admin note insert also leaves `conn` open after the write. `Page_Load` calls `Session["admin"].ToString()`, which throws when the key is absent. It also assigns `Request.Params["id"]` directly to `Label1.Text`, and a Label writes its text out unencoded.

I'll wrap each `ExecuteNonQuery` in try/finally and close the connection in the finally block. I'm not restructuring into `using` blocks, because the connection is opened well before the command and is shared with earlier queries in the same method. On the early-return and error branches I'll add explicit `conn.Close()` calls. For the admin check, `Convert.ToString(Session["admin"])` yields an empty string for null. That keeps the existing comparison against "True" working without a crash.

Encoding the id with `Server.HtmlEncode` changes what `Label1.Text` holds. Label text survives postback through ViewState, and the update uses it as `@userName`. So the update now has to read `Server.HtmlDecode(Label1.Text)`, or any name with `&` or `<` would stop matching its row. The same Label1 round-trip exists on the sibling edit page and the certification-request page, and they need the same encode/decode pairing.

A test should load the edit page with an id containing `<` and `&`. It should check that the id shows up as literal text and that saving updates that user's row. It should load the page with no admin session key and confirm there is no exception. It should also confirm that the connection is closed after a failing update.